When an afalink is opened or closed, the message written to the command log gives the wrong address. The concentrator part repeats the equipment id instead of the concentrator number, so it disagrees with the address label next to it. Operators rely on this log to see which link is acting on which equipment, so the logged address should match the real one.

Open_Afalink and Close_Afalink both start by writing a line with Command.AppendText and then set from.afalinkAddress through Command.Change_Label_Text. The label is built correctly as M master, C concentrator, A id. The log line uses equipment.address.id for both the C and the A parts. The text "M…:C…:A…" was probably copied once and the field name was never corrected. As a result, an operator reading the log sees a concentrator value equal to the equipment id, which is wrong whenever the two differ.

The fix is to use equipment.address.concentrator in the C position of both log messages, the same way the label expression already does. I could build the address string once and pass it to both calls. That would stop the two from drifting apart again, but I am keeping the fix to the field name so the change stays small. Nothing outside these two messages relies on that text, though other places that print afalink addresses probably deserve a quick look for the same slip. A test should open and close a link on equipment whose concentrator differs from its id, and check that the logged text and the label text match.